SheetLoadInputG in the loader namespace types its page property and constructor parameter as ralveto.Page. The Page type it should use is now declared in the global namespace, so this reference no longer points at the right type. It should use that global Page type so the loader keeps building.

Today SheetLoadInputG stores a page along with data, the viewer flags, the success handler, the view type, the markups filter mode and the halftone flag. The page property and the matching constructor parameter are both qualified as ralveto.Page. The Page type the loader needs probably now sits in the global namespace, so that qualifier has to change. I'll write global::Page rather than a bare Page. Inside namespace loader, or under a using directive, a plain Page could bind to some other type of that name. The global:: alias always means the top-level type.

The property and the constructor parameter must agree, so I change both. The assignments inside the constructor stay as they are. Callers that build SheetLoadInputG with a ralveto.Page instance probably need updating in the other files. A compile check of the loader plus one test that creates the input with a global Page and reads back the same page object should be enough.